The motion-control class is hard to read in a few places. The back-and-forth worker loop keeps its step in a field called INDEX, which looks like a constant or an array index rather than the current stage of a state machine. The board-init result is stored in m_bBoardOn, a name that suggests a flag even though the value is checked as a count of detected cards. There is also an unused namespace import. I want clearer names and the dead import gone, with motion behaviour left exactly as it is, so the next person can follow the cycle logic.

The worker loop switches on INDEX through four cases. Case 0 commands the outbound move and advances when YK_get_current_position(0, 0) equals long.Parse(Pulse). Case 1 waits until TIMER reaches 10 * double.Parse(Delay). Case 2 returns to position 0. Case 3 waits again and then wraps back to 0. The start routine resets INDEX, TIMER and ISEXIT before launching the thread. INDEX is really the current state of this machine, and its all-caps name reads like a constant, so I'm renaming it to state. Every read and write of it gets the new name: the reset in the start method, the switch, and the four transitions. TIMER and ISEXIT keep their names for now. Renaming them too would widen the change, and ISEXIT is volatile and is also set by StopMotion.

In the init method, YK_board_init returns a ulong, and zero is treated as "no card found". The m_b prefix suggests a boolean member field, but this is a local value that gets compared with zero. I'm calling it cardCount, which fits the existing comment. The failure string and the return paths stay as they are.

The using WELNORA.Model directive is probably unused here. Before dropping it I need a build to confirm that no type in this file resolves through that namespace. INDEX is private, so no other code can refer to it, and nothing outside the class should need to change. There is no behaviour change to test. A clean build and one manual run of the out-wait-back-wait cycle should be enough to confirm it still advances and stops the same way. This change deliberately leaves the existing issues with starting twice and parsing Pulse and Delay on every pass untouched.